The title screen's credit button just sits there, unlike the real game, where its sprite slowly pulses to draw the eye. The built title panel should give the credit button that pulsing effect. That way a test can check the pulse on screen before tapping through to the credits.

The builder creates the title panel from sprites and buttons. CreditBtn is wired to the receiver's OnViewCreditButton and nothing more, so its sprite stays at a constant alpha. The game has a TbCreditBtnEffect behaviour that animates the button, but the builder never attaches it. The effect belongs on the button's "Background" child, since that holds the UISprite whose alpha should change. So I take the object that Button returns, find "Background" under its transform, and add TbCreditBtnEffect there. That stays a one-line change at the point of construction. A separate setup pass that looks the button up later would be more code for the same result.

One thing still needs a look: whether Button always creates a "Background" child. If it does not, Find returns null and building the title panel fails. The title test should read that sprite's alpha over a number of frames and check that the range runs from near the low end, about 0.4, up to near full alpha.